Printing the absence sheet for an employee crashes whenever an absence falls on a date that has no matching row in the employee's basic-hours time record. The printout should still be produced for such dates, just without the day type filled in for that absence.

When building each printed absence entry, the code copies the absence code and its working hours. It then reads RodzajDnia from godzinyPodstawoweCzEwid. That lookup comes back null when the time record has no row for the absence date, so the dereference throws and the whole printout fails. The existing comment already admits this. I only need to guard the assignment with a null check. That leaves RodzajDnia at whatever default the print object has, and the rest of the entry, including the hourly branch that sets DataRozp from dataOd, carries on unchanged.

I considered skipping the absence entirely or inventing a default day type. Skipping would silently drop real absence data from the sheet. Guessing a day type could print something wrong. An empty field is the honest result. The comment needs updating to say RodzajDnia is left unset rather than that the line throws. A test should feed an absence whose date is missing from the time record. It should check that no exception occurs, that the entry still carries KodGodzin and CzasAbsencji, and that RodzajDnia stays at its default. It should also check that a date with a matching row still gets its day type. How the printed template renders an unset RodzajDnia probably still needs a look.